MakePopup and StackPopup each repeat the same steps to open a popup: they set the Z depth from the count of open popups, close the small popups, record the new popup and reorder cameras. The two copies can drift apart. Popup opening should live in one shared place, and the guild-intro OK popup flow should be covered by a test.

Right now MakePopup sets popup.transform.position so that Z is (CurrentPops.Count + 1) * -5f. Near the end, after it sets the buttons, it calls RemoveSmallPops, adds the popup to CurrentPops and calls SortCamera. StackPopup in the other partial file does the same two things. I want two shared helpers on PopupManager. PlacePopup will set the depth. PushPopup will remove the small pops, add the popup and sort the cameras. I keep them as two helpers, not one, because the depth has to be set before any other setup and the push has to come last. The order matters too: the depth is read from CurrentPops.Count before the new popup is added, so placing must still happen first.

I am also writing a test that opens the common popup prefab through MakePopup. That test builds a Popup with AddComponent, so I will check that ArrowPos gets created in Awake. The test should pin down three things: the OK button runs the callback, the popup leaves CurrentPops, and the popup is destroyed.